The scheduling library's public API has been renamed in several places, and the helper that manages the calendar's navigation buttons and scroll bars still uses the old names. It no longer builds against the current library. Affected names include the appearance value for the custom-drawn scroll bars, the month and month-range header style flags, the month-range view value, the date collection's shift and notification members, and the delegate type of the flat scroll bar's Scroll event. The helper needs to compile again and keep its current behaviour. The flat or custom controls must still appear when that appearance is chosen, header buttons must follow the header style, and scrolling must still move the timetable dates.

This class builds two sets of navigation controls for the calendar. One is the standard scroll bars and buttons. The other is the owner-drawn vScrollerFlat, hScrollerFlat and matching buttons. It picks between them by comparing calendar.ControlAppearance with ControlAppearance.Flat in ApplyAppearance, in both scroller-refresh branches, in the fast-button and left/right button updates, and in GetScrollBarWidth and GetScrollBarHeight. The library now exposes that value as ControlAppearance.Custom, so every one of those comparisons has to follow. If I miss one, the measured viewport would disagree with the bar that is actually on screen, and the comment in the width getter exists to prevent exactly that.

The header-button logic is next. For the month view it masks HeaderStyle with MonthHeaderStyle.MonthArrows and YearArrows. The enum is now MonthHeaderStyles, with MonthButtons and YearButtons, and the month view element already tests MonthButtons together with the same Linear-layout exclusion I keep here. For the month range it ORs four arrow flags of MonthRangeHeaderStyle. The new MonthRangeHeaderStyles offers a single Buttons flag, and I use it, which keeps the "any arrow style shows the fast buttons" meaning as long as Buttons covers those cases. The branch condition compares headerView with CalendarView.Months. Since its body reads settingsMonthRange, the matching member is CalendarView.MonthRange.

For the timetable, the day-change paths in the scroll handler call settings.Dates.Offset with TimeSpanFactory.NegativeOneDay or OneDay. That member is now SubtractFromItems. I keep the same argument at each site, but I still need to confirm the sign convention of SubtractFromItems. The top and left paths have to move the dates one day earlier, and the bottom and right paths one day later. If the new method subtracts its argument, the arguments would need to be swapped. The nudge code in the scroll-step handlers turns Dates.Notify off around Clear and the re-adds, then back on. That flag is now AutoSort, which is the same rename the control's constructor uses around its first Add. Before, the flag kept change notifications quiet while the collection was rebuilt. With AutoSort the collection may no longer sort as each item is added. The items come from nudeCollection, so I should check that their order is still what the code after the rebuild expects when it reads the first entry.

The flat scroll bars' Scroll event is subscribed with EventHandler<ScrollEventArgs>, and that no longer matches the event's declared type, which is now ScrollEventHandler. OnScroll keeps its signature. I also import IxvoTran.Scheduling for the renamed enums. That namespace might bring in a ScrollEventHandler that competes with the one in System.Windows.Forms, so I need to check that the name resolves without ambiguity. The file already aliases Orientation for a similar clash, and the same trick would work here if needed.

Other callers change alongside this one. The control now calls RefreshScrollers and UpdateNavigationButtons on this helper instead of Update and Restore. I have to make sure those methods exist here under those names, because a missing one would only show up as a build error elsewhere.

Tests should check several things. With the custom appearance, the flat bars and buttons are visible and the width and height getters return their sizes. With the standard appearance, the standard controls are used. Month arrows are hidden in Linear layout even when MonthButtons is set. Year buttons and month-range Buttons show the fast buttons. Scrolling past the top or bottom of a one-day timetable moves the date by exactly one day in the correct direction. The nudge handlers leave Dates holding the shifted dates in order, with AutoSort turned back on afterwards.